The manager's timesheet detail screen still uses the old names for time clock entry kinds and note sources. The shared models now use the server's vocabulary for these, so the screen needs updating to match. Until it is, the shift times, meal break, and the staff, mobile, tablet and manager note sections do not line up with the data the app receives. The screen should keep working exactly as before under the new vocabulary. That covers the shift line, the break total, the "Use Times" behaviour, the grouping and order of notes, and their "Clock In"/"Start Break"/"End Break"/"Clock Out" labels.

Today the page reads the shift start and end from the time clock entry whose type is Open. It sums the meal break from the BreakOut entries, counting only those that have ended. It sorts notes by source into four groups: staff notes (Staff or StaffTimeSheets), mobile time clock notes (the MobileClockIn, MobileClockOutBreakStart, MobileClockOutBreakEnd and MobileClockOut family), the matching tablet family, and manager notes (ManagerTimeClockAmend or TabletTimeClockAmend). A switch near the end maps each clock note source to its display label. All of these names come from the shared TimeClockEntryType and TimeSheetNoteSource enums, and the new naming for those enums follows the server's terms.

For entry types on this screen the mapping is one-to-one. The shift row becomes Work and the break row becomes Break. The value converter that counts clock in/out rows also moves from TimeClockInOut to Work, so the whole app agrees on what a worked row is. I use Work for the clock times lookup and Break both in the Timeclock label code and in GetTotatlBreakMinutes. I update the comments too, because they name the entry types and would otherwise mislead.

The clock note families also map cleanly: clock in, start break, end break and clock out, for mobile and for tablet. I keep the fixed foreach order in both the mobile and tablet sections, so notes still appear as clock in, start break, end break, clock out whatever order they were stored in. Both cases of each switch arm move together, so mobile and tablet sources keep sharing a label.

The staff and manager groups need a decision rather than a rename. For staff I take the web staff entry and the mobile timesheet submission. For manager notes I take the web manager timesheet and the mobile approval. The notes list in the other timesheet view also filters on WebManagerTimeSheet and MobileApproveTimeSheet, plus the current employee as author. Using the same pair here keeps both screens consistent about what counts as a manager note. I could guess at a wider set, but widening it would change which notes appear, and this work should only rename. The staff section still shows only the first match, as the comment says.

The GalbeRio.Renderers using looks unused in this file, so I drop it. I still need to check that nothing in the file resolves a type through it. Other screens that filter on these enums probably need the same treatment, and the whole project has to build against the new names.

Edge cases worth keeping intact: a Work entry whose end is DateTime.MinValue still means no clock-out, which hides Use Times and shows "Open". When there is no Work entry at all, FirstOrDefault gives null, and the existing handling of that stays as it is. Break entries that have not ended still don't count.

A test should check these things:
- the shift text comes from the Work entry;
- breaks of 12:00–12:30 and 15:00–15:10:24 total 40.4 minutes and display as 40;
- an open shift shows "Open";
- each new clock source maps to the right label;
- notes that arrive out of order still render in the fixed order;
- staff and manager notes land in the right sections under the new source values.